The "Életünk és szolgálatunk" (midweek meeting schedule) page still cannot be reached from the app's navigation, so users cannot open or assign its parts. Make it show up in the menu and work properly, offering only the midweek meeting's duties for assignment.

Right now the menu registration for LifeAndMinistrySchedulePage is commented out with a "Not built yet" note, sitting between the "Heti programterv" and "Helyi szükségletek" entries. Turning that entry on is trivial. The real work is making the page fit to be shown. Its XAML templates are empty placeholders, so the constructor has to build the rows in code. The weeks list needs a template selector that picks between a month header and a week item. The Treasures, Ministry and Living bindable layouts each need a part-row template.

The duty filter is also wrong. It offers Chairman, OpeningPrayer and ClosingPrayer. It should offer MidweekTreasures, MidweekMinistry and MidweekLiving, still ordered by section and then by name. IsLocalNeedsPart calls Contains on PartType, which can probably be null for imported parts, so I'll fall back to an empty string there. Tests should check that the page is in the menu, that the filter returns only midweek sections, and that a part with a null PartType but a "helyi szükséglet" title is still detected.